When the rental (Noleggio) form opens, nothing is set up. The VAT rate list that the rental invoice reads is empty and has no default. The pre-selection fields are not reset and the rental list is not filled. The fill and search routines also have no usable database connection. The form should open ready to use, on the database chosen in the main window.

Right now objConnection is declared in Noleggio but never given a connection string. Every fill and search method opens it only if it is closed, so the first State check fails, because objConnection is still Nothing. Nothing in the form fills ComboBox9, which holds the VAT rates that InsFattura reads for the rental invoice. Nothing calls ResetPreSelect or riempilistaNoleggio when the form appears either. The other forms in this batch (ecommerce, ModDDT, DelDDT, VisualPreventivo, CaricoMerceConFattura) get the same fix for the connection. So I will build the Jet OLEDB connection at declaration, using the path in Principale.TextBox5, to match them.

For startup I will handle MyBase.Shown. It fills ComboBox9 from Principale.IVA1 to IVA4, then selects index 3, which is the IVA4 rate. After that it calls ResetPreSelect and then riempilistaNoleggio. The field initialiser reads Principale.TextBox5 when the form is constructed. That means the path must already be set by then, and this is worth checking. I also still need to confirm that no other handler adds to ComboBox9, because that would duplicate items. A test should open the form and check three things: ComboBox9 holds four rates with the fourth selected, the rental list is filled, and no connection error appears.